When a table's header is detected, nearby lines lend column anchors to the primary header line. A neighbouring line that is already a complete header in its own right also gets merged in. Its columns then bleed into the wrong table and distort column assignment. That neighbour should be left alone and contribute nothing.

Right now, for each nearby line whose vertical centre lies within 2.5 times the taller of the two line heights, I call FindHeaderCandidates and add every candidate it yields to the anchors list. The candidates are then grouped by Field, case-insensitively. There is no check on what the neighbour is. If two separate tables sit close together, the second table's full header gets pulled into the first table's anchor set. The grouping then chooses between competing candidates for the same field, or adds columns that don't belong.

My fix is to compute the neighbour's candidates first. If IsHeader judges them to be a complete header, I skip that neighbour. I prefer this to tightening the distance threshold, because proximity alone can't tell a wrapped header fragment from an independent header. A partial header on a neighbouring line should still contribute, and tests should pin down both cases. I still need to confirm what IsHeader requires.